In the code that positions an image inside its 2-dip border, the snapped horizontal offset is named `bx` and the snapped vertical offset is named `x`. A variable called `x` that holds a value worked out from `bounds.Top` misleads anyone reading or changing the snapping logic. The names should say which edge each value is for. Rendering must stay exactly as it is.

The current code multiplies `bounds.Left` and `bounds.Top` by `pixelsPerDip`, adds `bwDip` to each, rounds each, and divides back by `pixelsPerDip`. The results go into `bxDevSnap`/`bx` and `xDevSnap`/`x`. It then builds `imgRect` as `new Rect(bx, x, innerW, innerH)`. Because Rect takes x then y, `x` is really the y coordinate. The numbers are right, but the names invite someone to "fix" the argument order, or to reuse `x` as horizontal. The comment's worked example also refers to `bx`.

I will rename the values to match the edge they come from: `leftDevSnap`, `topDevSnap`, `left` and `top`. The Rect call then reads `(left, top, innerW, innerH)`, and the comment's example will say `left` instead of `bx`. `bw`, `innerW`, `innerH`, the early return and the padding lines are all left alone. The arithmetic does not change at all. This is a rename only, so no behaviour changes and nothing outside this method should need updating.

A test should pin `imgRect`'s origin using the comment's case. With left 10.3 at ratio 1.5, the left edge rounds to 17 device pixels, about 11.33 dip. A case with different Left and Top values would confirm the two are not swapped.